The hook class for `BuildEquippedCharms` in the `On` namespace exposes events such as the `GetItemName` event, and their add and remove accessors refer to `hook_` delegate types. The `orig_`/`hook_` delegate pairs those events and mod authors rely on are not declared in the class. Subscribing to these hooks, or even compiling the hook surface, does not work cleanly as a result. Every hookable member of `BuildEquippedCharms` should have its matching `orig_`/`hook_` delegate pair, declared the same way as in the other generated hook classes.

Right now the nested hook class for `BuildEquippedCharms` has event accessors that call `HookEndpointManager.Add<hook_GetItemName>` and `Remove<hook_GetItemName>` against `GetItemNameMethod`. Nothing in the class declares `hook_GetItemName` or its `orig_GetItemName` counterpart. The events name a type that must exist somewhere for this to build. A mod author who writes a handler also needs the `orig_` delegate to call through to the original. The same gap probably exists for the other members of this class, so I want to declare the full set together and not patch only the one that breaks first.

The members I'm covering are BuildCharmList, the constructor, GetItemName, GetObjectAt, GetUICount, Start and UpdateNotches. Each gets an `orig_X` delegate that takes the `global::BuildEquippedCharms self` instance plus the method's own parameters; for GetItemName and GetObjectAt that is an `int num`. Each also gets a `hook_X` delegate that takes the `orig_X` first, then the same arguments. The constructor pair is named `orig_ctor`/`hook_ctor`, the same naming I'm using in the sibling hook classes for `RandomFrame`, `PlayFromRandomFrame`, `InputModuleActionAdaptor`, `DeprecatedPrefab`, `ZeroAlphaOnStart`, `PermadeathUnlock`, `RegionDebugger`, `ReplaceTextLineBreaks` and `CopyParentSprite`. Those classes are getting their `ctor` and `Start` pairs at the same time. Every delegate carries `EditorBrowsable(EditorBrowsableState.Never)` so that IntelliSense shows the events, not these helper types. I'm placing the declarations at the end of the nested class, after the existing events, so the event blocks themselves stay as they are.

I prefer declaring nested delegates over typing the events as plain `Delegate` or `Action`. The generic argument to `HookEndpointManager.Add` and the handler signatures mod code writes both depend on these exact nested names. Keeping one consistent shape across all hook classes also makes it simpler to bring the remaining classes into line.

One thing still needs a check. I'm declaring every delegate as returning void. GetItemName, GetObjectAt and GetUICount look like they return values, so I need to compare each delegate's return type with the real method before relying on it. If they differ, a hook could not pass the original's result back. A test should subscribe to and unsubscribe from the GetItemName event with a lambda of the `hook_GetItemName` shape and confirm the project compiles. It should also confirm, through reflection, that each `orig_`/`hook_` pair's parameters match the target method on `BuildEquippedCharms`, return type included.